The step-building switch in the wafer calibration view has inconsistent, unclear local names. The manual angle step goes through a throwaway variable named "x", and the low-magnification angle step uses "StepFrameItem1". Tidy these so the code reads consistently, with no change in behaviour.

The switch over configItem entries builds one StepFrameItem per step, sets its Header from configItem.ShowName and its Content, then adds it to stepContainer.Items. Neighbouring cases use descriptive locals such as channelselectView, and two spots break the pattern. The manual angle case creates ManualAngleAdjust_Cali with IsInRecipe = true into a local "x" that is used only once. The "低倍角度" case names its frame StepFrameItem1, which echoes the type name and is PascalCase, unlike other locals.

I'll assign the object initializer directly to manualangle.Content. That keeps IsInRecipe set before the view is hosted, as the comment requires. I'll also rename StepFrameItem1 to lowAngleView to match the other "View" locals. These are locals inside separate case bodies, so probably nothing else refers to them. Nothing functional changes, so no new test is needed beyond checking the steps still load with the same headers and content.